In the numeric spin box, pressing Up or Down moves the value by two steps instead of one. Also, while typing, a partial number below Minimum (for example "1" on the way to "15" with a minimum of 10) snaps to the minimum at once, so the user cannot finish typing. Each key press should take exactly one step, and below-minimum text should be left alone until the user stops editing.

The key handler calls OnIncreaseSmall or OnDecreaseSmall for Up and Down but never sets e.Handled. The class input binding then probably runs the same command again, which gives the double step. I set e.Handled = true after the switch. The switch needs a default that returns, so keys this handler does not act on still reach the rest of the control. The sibling spin controls have the same gap and need the same fix.

In the text-update path, any parsed number below Minimum is coerced and UpdateTarget rewrites the box. That happens even while the user is in the middle of typing. I skip the update when the value is below Minimum and _TextBoxPart.IsKeyboardFocusWithin is true. When focus is lost, the value is clamped as before. I only relax the Minimum side, because adding digits can bring a low number up into range but can never bring a high number down. Text that does not parse still goes to the binding as before. Tests should check one step per Up and Down, that other keys still work, and that typed text below Minimum stays in place while focused and is clamped once focus leaves.